Two cursor problems in the TPU controls need fixing and locking down with tests. First, holding Shift and pressing Left or Right on a grid with no data rows fails: the cursor cell is empty and the key handling errors out, leaving an error in the trace log instead of doing nothing. Once rows exist, Shift+Right should still jump past the rows whose first column starts with the same letter. Second, after scrolling a list view and tapping its first visible row, the control treats the cursor as outside the visible range even though the row is on screen.

The Shift+Left and Shift+Right branches of the grid's key handling read this.Items[0, m_Cursor.Y].Text directly. When the grid has no data rows, the item at the cursor row is null, so that read throws. It already checks string.IsNullOrEmpty on the text, so an empty cell is meant to be skipped. A null cell just never reaches that check. A null-conditional read (?.Text) lets the existing check cover the null case. I prefer that to checking the row count first, because a row can exist and still hold no item, and the one guard handles both.

CursorOutsideGrid tests cursor <= FirstVisibleIndex. That counts the first visible row as outside, which contradicts the NOTE above it: only the end, LastVisibleIndex, is meant to be exclusive. Making the lower bound a strict < fixes it, and the comment should say the first index is inside. Callers that used the old behaviour to force a scroll probably still need a look.

For the grid test I build a grid with no data rows, send a Shift keydown through PreProcessMessage, then Left and Right. The exception is probably caught and traced rather than rethrown, so I attach a trace listener and assert that no line starts with "Error". I also assert that the cursor stays at grid.RowsHeader. Then I add rows "Name", "a1", "a2", "b1" and press Right again with Shift still held. The cursor should land on row 3, which shows the letter jump still works once data exists.

For the list view, the existing scroll-and-tap test already checks that the cursor equals FirstVisibleIndex. I add an assertion that list.Grid.CursorOutsideGrid(list.Cursor) is false. That needs the private _grid reached by reflection, which FirstVisibleIndex already does inline. I move that into a Grid property on ClickableListView, and FirstVisibleIndex reads through it, so the reflection lives in one place.